The code that maps active statements during Edit and Continue has become hard to read. A local helper has parameter names like `nextSequencePoint1`, there are throwaway temporaries, and some casts and out-variable shuffles add noise. Please tidy this code so the offset-mapping and remapping logic can be followed at a glance. Behaviour must stay exactly as it is, because this path decides where a stopped thread resumes after an edit.

The local function `CalcNewOffsets` takes `managedSequencePoint` and `nextSequencePoint1`. If the delta's flags lack `ActiveStatementFlags.Stale`, it returns the pair (point offset, next offset). Otherwise it returns (next offset − 1, next offset). The trailing "1" on the second parameter suggests a clash with some outer name, so I'll rename both to `point` and `nextPoint`. I need to confirm those names don't shadow anything in the enclosing method. The `value` temporary is only passed to `activeOffsetsMappingManager.Add`, so I can construct the `ActiveOffsetsMapper` inline. `IsLeafFrame()` and `baseLineOffsets` stay as they are.

In the related code, I'll drop the `(long)` cast in the `myIp == mySequencePoint.Offset` comparison. Before I do, I should check the types of both sides, because the cast could matter for width or signedness. I'll also pass `span` straight into `TryGetNewPositionSpan` instead of copying it from `result`. I need to check that `span` is an out parameter there, so the early `return true` still leaves it assigned. Existing tests should pin down both branches unchanged: the Stale offset pair (next − 1, next), the non-Stale pair, and the exact-IP check that sets the start-of-statement flags.